GetNumTickRateSamplesBefore in SEMFileDecoder throws when no ECG sample times are stored yet, and also when every stored time is earlier than the given start time. It should instead return a count: 0 when nothing is stored, and the full stored count when all stored times fall earlier.

Today the method reads mECGSampleTimes[0] unconditionally, so an empty list throws at once. If that first time is earlier than firstSampleTime, it loops, incrementing numECGsamps and indexing the list with it. When every stored time is earlier, the index reaches Count and the read goes past the end. The count itself is right up to that point. Only the reads lack a bound.

I want to keep the existing do/while shape and guard each read. When the index is at or beyond Count, I use firstSampleTime as the value. It is not less than itself, so the loop ends. An empty list yields 0, because the first comparison fails. A fully earlier list stops with numECGsamps equal to Count. I could rewrite this as a bounded for loop, but the sentinel keeps the change small and leaves the rest of the method untouched. I still need to check whether callers relied on the exception. Tests should cover an empty list, all times earlier (expect Count), a mixed case, and a first time equal to firstSampleTime (expect 0).